SAP table exports (AGR_USERS and the others) get split on commas, semicolons and tabs all at once. A tab- or semicolon-separated export whose values contain commas, such as descriptions or names, ends up with shifted columns and wrong data. Each file should be split only on the separator its header actually uses.

Right now ParseCsvLine in Usr02CsvParser splits every line on any of ",;\t" outside double quotes. For AGR_USERS, as for AGR_1251, TSTC, RFCDES, USR02 and the generic reader, that means a comma inside an unquoted field of a tab-delimited export becomes a column break. Every later GetField lookup through colMap then reads the wrong position. The header line alone shows which separator a file uses, so I pick it once from the header: tab first, then semicolon, otherwise comma. I pass it to ParseCsvLine for every data row.

I give ParseCsvLine an optional delimiters parameter that defaults to the old set. Header parsing and any other callers keep their current behaviour, and the change stays small across all the parsers. One case to watch is a comma file whose header contains a semicolon, which would now be read as semicolon-delimited. Tests should cover a tab-delimited AGR_USERS row with a comma in a value, plus plain comma files.